The Razor/HTML syntax conversion code has a number of misspelled or misleading local names: "lamda", "endSud", "emdeddedCode", "possibleWhiteSpace1/2" (which actually hold the Code/End Code keyword text), "atToken" (which holds the directive name, not the "@"), "toEndKeyToken", and a local function "isTriviaSymbol" that ignores the PascalCase convention. Nearby helpers have the same problem with "chilrenSpans" and "emedContentSpan". These names make a subtle area about position-preserving syntax construction harder to read and review. Names should be corrected so they say what the values are. Behaviour must not change.

The VB code-block path wraps the Razor source in a synthetic "Dim a =Sub ... Sub" statement. It parses that as a multi-line lambda, then builds a SubBlock whose Sub and End Sub keyword tokens carry the first four and last four characters of the source as their text. That keeps the node's full length equal to the source. The two locals holding those four-character slices are called possibleWhiteSpace1 and possibleWhiteSpace2. That is misleading, since the nearby comment says they carry the original leading "Code" text. I'll call them codeKeywordText and endCodeKeywordText. The lambda variable is spelled "lamda", the end statement is "endSud" in both this method and ParseVisualBasicCode, and the End keyword token is "toEndKeyToken". Those become lambda, endSub and endKeywordToken.

In the directive converter the token built from the second symbol is named atToken. But the transition token is tracked separately in transitionToken, and the second symbol is the directive name, created as an IdentifierToken. So atToken describes the wrong thing. I'll rename it directiveToken to match its role as the second argument to RazorDirectiveSyntax. The local function isTriviaSymbol gets PascalCase as IsTriviaSymbol, to match the other local functions here such as ConvertEmbeddedCode, GetTriviaKind and ReadToken. The embedded-code local "emdeddedCode" becomes embeddedCode.

I'm fixing only names and not reworking the logic, for example pulling the magic 4 into a constant or sharing the empty-trivia end-statement construction between the two VB methods. The reason is that this code depends on exact character offsets. Any structural edit would need its own careful review. A pure rename should be trivially verifiable: every renamed identifier is a local or a local function, so no call sites outside the enclosing methods can be affected. The only thing to check is that each new name doesn't collide with an existing local in the same scope. In the VB method, "subStatement", "empty" and "statements" already exist, and "endSub" is new. In the directive method, nothing else is named directiveToken. I still need to check that the enclosing method has no other IsTriviaSymbol overload or member it could shadow.

The same spelling problems exist in two other places, so I'll fix them together for consistency. The Contains helper in the syntax namespace has a parameter "chilrenSpans", which becomes childrenSpans. The selection expander has "emedContentSpan", which becomes embeddedContentSpan. Renaming a private method's parameter doesn't touch callers unless they use named arguments. I should grep for "chilrenSpans:" to be sure, though a private helper is probably called positionally.

Edge cases are essentially nil because semantics are identical. The one risk is a missed occurrence that leaves the build broken. The compiler will catch that, since the old names no longer exist. I'll also check that comments referencing the old names, if any, are updated. The existing comments describe behaviour rather than variable names, so they should stay accurate as they are.

For testing, no new behaviour needs pinning. The existing tests for Razor VB code blocks should keep passing unchanged, and so should the tests for directive conversion and selection expansion over embedded code. The useful ones assert that the rebuilt SubBlock's full span equals the source length and that statement offsets don't drift. If such a test is missing, it's worth adding one that parses a small VB @Code block and checks node positions. It guards the position-preserving logic whose readability this rename is meant to improve.